Several response messages in MessageService are written as interpolated strings even though they contain no placeholders, so analyzers flag them as needless interpolation. These literals should become plain strings, keeping the message text the same, so the code is cleaner and the warnings go away.

In MessageService, the branches that return early put fixed Spanish text into response.Message. These cover a missing send history, a message over the maximum number of attempts, and a missing send status. Each one uses the $ prefix, but none of them contains any braces to fill in. The result at runtime is the same string. The prefix adds noise and probably sets off analyzer or IDE hints about pointless interpolation. The fix is to drop the $ and leave every character of the text as it is. Anything that checks these messages, on the client side or in tests, then gets exactly what it got before.

I'm not rewording the messages or moving them into resources or constants, because that would change behaviour and go beyond this cleanup. The same pattern probably shows up in other services too, so those need a look for consistency. No new test is needed. Any existing test that compares these exact message strings should still pass unchanged.